The 4512-У list jobs have end-to-end coverage for some menu items, but not for two of them. One is ЭСКР → "Формирование электронных сообщений по УК", which lists a client's credit agreement and writes its ЭСКР message to a folder along with a protocol. The other is ЭККР → "Формирование электронных сообщений c копиями документов по УК", which writes a stored e-copy of the agreement under its 4512-У file name. Either flow could break without anyone noticing. Add UI-driven tests that run each menu item for a client with a credit agreement. They should check the files written, the success message, and the recorded file name.

The test class for the list jobs (section 13) already drives other 4512-У items through the main window, using ModalAnswers to script the modal form and then checking the XML it writes. Items 13.5 (ЭСКР) and 13.13 (ЭККР) have no test. Both run from the main window through mnuESKR_Make_Click and mnuECKR_Make_Click, which open Frm4512U_ESKR and Frm4512U_ECKR. The list queries behind them are probably U4512_LIST_ESKR and U4512_LIST_ECKR.

For ЭСКР I build a client with a credit UK using the existing ClientWithCreditUk helper, which gives me nPs and psID. In the form I choose the client in cmbResidents. The index comes from the DS_Residents rows plus one, because the combo probably has a leading "all" entry. I set TbFilePath to a fresh folder, click btnSelect, and record the N_PS values from DSXml. Then I click btnSelectAll and btnMakeXML. I assert four things: the success text for ЭСКР appears, the list holds exactly the one nPs, the file named by VK.MakeXMlFileName_138(nPs) contains a Pasport element with that number, and the single protocol file mentions it. The file is read in code page 1251 and the protocol in the default encoding. Checking the listed rows, and not only the output file, makes sure the filter really limits results to the chosen client.

The protocol goes to Common.gPathProtokol, which is global state. I point it at a temporary folder for the duration of the test and restore it in Finally, together with CloseMainWindow. Otherwise a failed test would leak the path into later tests and leave the window open.

For ЭККР the form needs an e-copy in the database. I insert one with GRAFIC_FILES_INSERT as the e-copy editor would save it: TYPE_SAVE 2 (stored in the database), a small PDF byte payload, N_PS tied to the UK, document date 15.01.2024, number L-1, and part 1. I set tbD_BEG to 01.01.2024 so the copy's date falls inside the period. If I leave the default start date, it could probably exclude the record. After btnSelectAll and btnMakeEC, I expect the success text for ЭККР. The written file must equal the inserted bytes exactly, since this flow writes the stored copy as it is and does not render anything. The name is computed with VK.MakeECFileName(nPs, "0000", "20240115", "000001", "pdf"). I pass the arguments I believe the form uses. If it builds the name differently, the test will show it.

The last check reads the copy back with GRAFIC_FILES_SELECT_BY_ID and asserts that EC4512U holds the same name. That pins down the behaviour of keeping the written name with the copy, so a later run or report can find it. I make this check after the Try/Finally, because it depends only on the database and the folder, not on the window.

No production code needs to change for these tests, assuming the helpers Insert, Rows, Field, NewFolder, MainWindow, and Run already exist in the test project. I still need to confirm that GRAFIC_FILES_INSERT takes exactly these parameters and returns @FILES_ID as an output parameter. I also need to confirm that the ECKR list shows copies with TYPE_SAVE 2.